The sheet-metal drawing commands fail on ordinary selections. If a whole component is selected along with faces, it is handled as though it were the previous face's part instead of being ignored. The "add" variant throws when the document has no drawing sheets yet. Both commands should produce exactly one labelled view per selected design face, ignore anything else, and the add command should quietly do nothing when there is no sheet to add to.

In both commands, `selectedComponent` is declared once before the loop over the selection and only set when the object is a `DesignFaceGeneral`. A selected component therefore inherits the component found for an earlier face, and the per-part code runs again for it, or throws reading the shape of the null face. The fix is to reset `selectedComponent` to null at the start of each iteration so non-face objects are skipped. Rejecting the whole selection instead would punish a harmless mix of faces and components. The add command's sheet search leaves `d_current` null when there are no sheets, and reading `Views` then throws, so it needs to return early. While I am in there, I am also guarding the planar lookup: a null `Plane` should leave the window's own projection. I am also only creating a window for sheets that lack one.

The tests should cover the cases that broke. In both existing tests I am adding `d.MainPart.Components.Last()` to the selection. The expected counts stay at one view per face, and three views after the add onto the last sheet. That proves the component contributes nothing. At the start of the add test, I run the command on an assembly with no sheets and a selected face, and assert `DrawingSheets` stays empty with no exception. Non-planar faces and duplicate windows are harder to reach from these fixtures and probably need their own look.